The dictionary-import pages ask `DictImportSettings.GetSelectedItems` for their items using many different selection-mode names. Several names seem to mean the same selection but are spelled differently on each page. The rename handler and the listing grid must use the same mode, so this drift risks the two silently disagreeing. I want the selection modes reduced to a small, consistent set that every caller uses.

In this file, both the schema-rename path and the schema grid's WriteResponse choose between `ESelectionMode.forRunVarsDict` and `ESelectionMode.forTableMapping`, based on the `forRunVarsDict` flag. Other pages pick the same two selections using `SelectRunVarsDict`/`SelectOnlyDict`. The password-login page uses `pass`. The warning and profile pages use `ALL_SUCCESS`, `UseSelectedDSN` or `ForEP`. These are probably duplicate members covering only three real selections: table-mapping items, run-variables-dictionary items, and everything selected. The table-name code already warns that the rename lookup must use the same mode as the listing. Having several names for one selection makes that easy to get wrong.

I'm collapsing the enum to three members, `first`, `second` and `all`. Every caller moves over in the same pass, so the old names can go. The alternative is keeping the old names as aliases, but that would leave the drift in place. Before remapping, I still need to check the enum definition and `GetSelectedItems`. Specifically, `pass` must really select what `forTableMapping` does, and `ALL_SUCCESS`/`UseSelectedDSN`/`ForEP` must really match the full selection. Otherwise the renames change behaviour. The warning loops keep their own `ErrorMsg == null` check, so they should still skip failed items. A test should confirm that each new mode returns the same items as the old name it replaces, and that rename and listing resolve the same tables for both values of the flag.